Un-releasing a report (calling LiberarLaudo with pLiberar false), or releasing one when the current user has no employee record, still runs the release-content lookup and can fail on it, although nothing uses that content there. When a report is signed, the signed content should also match the report as it is at release, not as it was before.

Right now LiberarLaudo calls PesquisarLaudosLiberacao at the very top, before the laudo is even loaded, and takes Rows(0) of the first table right away. That row is only used to build the string passed to AssinarLaudo, inside the branch where pLiberar is true and clnFuncionarios finds the current user. For every other call the query is wasted. If it returns no rows, which probably happens when the laudo is not in a releasable state, Rows(0) throws and the whole un-release fails. The row is also captured before dataliberacao and horarioliberacao are set, so the joined ItemArray probably holds stale release data.

I'll move the lookup into the signing branch, right before GravaAssinatura, and leave the rest of the flow alone. That fixes both problems, so I won't wrap the Rows(0) access in a guard. The signing path can still throw if the query comes back empty after release, and that needs a look. Tests should check two things. Un-releasing must succeed without depending on the query. A signed release should contain the new liberation date and time, assuming the update is saved before that point, which I still need to confirm.